The wheel-spin code in the gamble screen, and its counterpart in the slot machine, is hard to follow because its fields have cryptic short names. The spin-up rate, current speed, extra braking distance and won slot are held in names that say nothing about what they hold. The slot machine's texture crop also labels width and height the wrong way round. I'd like these renamed so the spin physics and prize handling read clearly, with no change to how the wheel spins, where it stops or how the prize is shown. It matters because the braking formula is hard to check when the names hide their meaning.

Right now the wheel in Gamble runs a small motion model in Update. iAcc is a rate of change in slots per second squared. v0 is the current speed in slots per second. It grows until it hits vt, holds there while time counts down, then brakes. s is a random 96, 120 or 144 extra slots that stretch the braking distance over 4 to 6 laps. mAddEnd is the zero-based won slot taken from Access.gambleResult.sn minus one. When the speed drops below zero, the wheel snaps index to that slot and Invoke schedules WriteTexture once. The same slot also indexes gambleObject, ScrollPos and gambleData all through the reveal code.

The trouble is readability, not behaviour. The comments already explain v² = 2ad and talk about "slots left" and "the won slot", while the names say iAcc, v0, s and mAddEnd. So I will rename them to acceleration, speed, extraSlots and prizeSlot, and keep every formula and comparison as it is. The braking expression keeps its shape, with the new names dropped in. The comments that mention v0 or s are updated to match. While I'm here, I'll rename the local ud to user in the checkbox handler. I'll also inline the one-use Texture2D temp for the card role texture. In the scroll update, I'll drop the redundant (int) cast around Mathf.RoundToInt, which already returns an int, so the modulo result is the same.

SlotMachine has a near-copy of these fields, so it gets the same four renames to keep the two files consistent. Its WriteTexture also has width and height swapped in name. The one read from localScale.x is called height, yet it is used as the horizontal span alongside ScrollPos.x. The arithmetic is consistent, so swapping the names, and calling the results u and v, changes no values. It just makes the crop read as what it is.

One option the code suggests is pulling the shared spin logic into one component, since both classes hold the same vt, time, index and acceleration machinery. I'm not doing that here. The two classes differ in how they get the prize, from gambleResult.sn minus one in one and playResult.index in the other, and in their reveal paths. Merging them would change structure and risk behaviour, which is more than this cleanup should carry.

On edge cases, all the renamed fields are private with no serialization attribute in this class, so probably no scene or prefab data depends on the old names. That is worth confirming for SlotMachine as well. The string-based callbacks, namely "OnShowReward" for iTween and "WriteTexture" for Invoke, name methods rather than fields, so they are unaffected. I also need to search the project for any reflection or SendMessage use of the old field names. Since they are private, a stray reference elsewhere would already fail to compile.

A test should pin down that the behaviour matches before and after. For a fixed prize slot and fixed random values, the wheel should still stop with index equal to the prize slot and speed equal to zero. WriteTexture should still be invoked once, the highlight position should come from the same ScrollPos entry, and the slot machine's uvRect for a given slot should be numerically unchanged.